This transform uses enum member names that the compiler's enums no longer define: `SymbolTypes.BinaryOperator`, `OperatorTypes.Assign` and `InstructionTypes.Expression`. The CompMath code therefore does not build against the current compiler API. The transform should use the compiler's current names so the project compiles again, with the reduction-slice caching behaving exactly as before.

The transform walks each expression and looks for binary nodes whose right child is a constant int and whose left child is a function call. For each one it either reuses an earlier temporary or emits a `$redslice` local that is assigned the call result. It then walks back through preceding instructions to find an existing assignment of an equal call. It skips nops and stops at the first instruction that is not an expression. All of this depends on `SymbolTypes.BinaryOperator`, `OperatorTypes.Assign` and `InstructionTypes.Expression`. The compiler now calls these `SymbolTypes.Operator`, `OperatorTypes.OP_ASSIGN` and `InstructionTypes.II_EXPRESSION`, and the sibling CompMath files are moving to the same spellings.

My fix is a direct rename. I am not adding aliases or a compatibility shim in the compiler. One thing needs care: `SymbolTypes.Operator` may be broader than a binary operator. The existing `children.Length == 2` check still limits the match to binary nodes, so the predicate keeps its meaning. The `IsConstantInt`, `IsFunction`, `IsVariableRef` and comparer calls are unchanged. A test should compile the project and check two things. A sliced call such as `f(x)[0]` used twice in one block should yield a single `$redslice` temporary. A control-flow instruction between the two uses should force a second temporary.